In the airline branch of ContractGridContainerUI, the cast local for an AirlineModel is named `cm`, which reads like some other model type and misleads readers. It should have a name that says it is an airline, as part of a wider cleanup of unclear local names. Behaviour must stay exactly the same.

Where `business is AirlineModel`, the code casts to a local called `cm` and reads `cm.businessName` to fetch the logo through DataPlaceholder.GetAirlineLogo. The name `cm` looks carried over from a neighbouring branch for another business type and tells a reader nothing about airlines. Naming it `airline` makes the branch self-explanatory. This fits the same pass that renames `noweDistance`, `f`, `test`, `biggestTestPath` and `PlaceaGateDoor` elsewhere.

It is a pure rename of a local confined to one `else if` block, so no other file needs to change, and only a local or parameter of the enclosing method could clash with the new name. I could fold the type check and cast into a single pattern match, but I keep the explicit cast so the edit stays a rename with no structural change. The logo sprite, the type and requirements texts and the contract icon come out exactly as before, so there is no new behaviour for a test to cover. A compile and a quick look at an airline contract card are enough.